The database capture test runs without real wireless sensors. It only checks that a capture is saved and listed with its setup kept. It should also show that captures of Yost sensors for the chosen patient are saved by the sequencer and viewed again with their own samples and time. That needs a played Yost dongle that streams walking-foot data instead of the fixed test values.

The wireless setup tests already have what I need. WithYostDongle opens the wireless sensors setup of a new document on a Yost dongle played over a pseudo-terminal. Stream sends samples k from..to for logical ids 0 and 1, always with YostValues. Both are private, so the database tests can't reach them, and Stream can't send anything but the fixed values. I'll make both internal so the other test class can import them with a static using. I'll also give Stream an optional Func<int, int, float[]> that maps a logical id and k to the sample's values. When it's null, Stream falls back to YostValues, so the existing wireless tests keep their current behaviour without edits.

I prefer a delegate to a second streaming helper because sample numbering and timestamps (1000 * k + id) stay in one place. The database test can then pass a walking generator with a per-capture pitch. Its assertions should probably pin that each saved capture reads back its own channel samples, its own time and its own gait supports after being reopened.